The underline-building code in the text model uses cryptic local names such as `_rt`, `_w1` and `_w2`. Readers have to reverse-engineer which width belongs to the underscore and which to the text. Rename these locals to descriptive names so the underline sizing logic reads clearly. Behaviour must stay exactly the same.

The block takes the under-text's rect transform and stretches it over its parent. It zeroes the anchored position and offsets and sets the anchors from `Vector2.zero` to `Vector2.one`. It then sets the under-text to a single "_" and reads two preferred widths: `_w1` from the underscore and `_w2` from the main text. `lineNum` is the rounded ratio `_w2 / _w1`, and the loop appends underscores from 1 up to `lineNum`. The nearby comment already explains this in words, but the leading-underscore names look like fields and hide which width is the divisor. That is easy to get backwards when touching the ratio.

I'm renaming only the three locals, to `underTextRect`, `underscoreWidth` and `textWidth`. I won't restructure or extract a helper, because the goal is readability without behaviour risk. The rename is purely local, so nothing else in the file or project has to change. The ratio keeps its order, so the underscore count still matches the comment's 120/8 example.